Two slow tests each start the local OpenAI-compatible model server and run a full video analysis job on the same two-scene clip. One checks summaries, OCR, keywords and the json, csv, xml and final-summary outputs. The other only checks that an audio transcript given as a csv is joined into sentences. That duplication costs a second model-server start and model load for a single assertion. I want one remote-server analysis test that covers everything both check today: the per-interval outputs and the transcript joined into sentences, with a space between the words of two lines.

Two tests in this class follow the same path today. The A11 test, AnalysesTheVideoThroughARemoteServer, builds the two-scene video with TwoScenes. It starts ts-llm-server with the ggml-embnl3_1b_q4.bin model behind the API key "key" and waits on /health. Then it runs a job with keywords on, a 0.2 frame sample interval and a 0.2 minimum output interval, writing json, csv, xml and final-summary outputs. It asserts that each result's Summary names two distinct imgXXXXXXXXXXXX frames and that OCR and Keywords are non-empty. It also checks the csv interval line, the count of xml Summary elements and the "# Short" heading in the final text. AnalysesTheVideoWithItsAudioTranscript repeats all of that setup. It differs in leaving keywords off, adding readTimeout = 1 and audioSummaryCsvInputFilePath, writing only json, and asserting that the Text fields are "red stripes." and "green checkerboard.".

So the second test pays for a whole server start, model load and analysis run just to check caption joining. That setup is the expensive part of these tests. The transcript check fits naturally into the job A11 already runs.

I could pull the LLM server into a shared fixture instead. The class already takes a Server class fixture, but that serves other tests, and the API-key server is started per test here. Folding the transcript into A11 is the smaller step: one job, one server, every assertion. It also makes A11 closer to a realistic full run, since a real job would usually carry the audio transcript. I'll write the four caption rows to audio.csv in the scratch dir as before. I'll add readTimeout = 1 and audioSummaryCsvInputFilePath to A11's job, then delete the separate test.

The risk is in the merge itself, because A11's existing assertions now run with two more settings. I need to check what readTimeout governs. If it bounds calls to the model server, a 1-second value could cut off the summary, OCR or keyword responses that A11 asserts are present. The old transcript test never asserted on those. The transcript may also feed the summary or final-summary prompts, so I'll confirm the "# Short" check and the two-images-per-interval count still hold. I also need to check whether it changes the csv line ",0.400,0.800,0.000,00:00:00:10,False,00:00:00:20,". Its 0.000 column probably sits where the audio csv carries a confidence of 1. If the transcript's confidence flows into the output, that expected string is wrong.

The captions are timed so "red" and "stripes." fall in 0 to 0.4 and "green" and "checkerboard." in 0.4 to 0.8. That matches the scene cut the csv assertion expects at 0.4. Each interval should therefore get exactly one sentence, built from two lines with one space between them. That gives "red stripes." and "green checkerboard." with no doubled or missing space.

The test should pin the joined Text per interval, in order, alongside everything A11 already checks. I'll extend A11's comment to say that, given the audio transcript as a csv, the job joins caption lines into sentences with a space between two lines' words. The removed test's comment goes with it. Nothing else in the file needs to change.